When the Synchronise action in the Networks user control fails, the exception is silently swallowed. The user sees no error, and the sync button may stay disabled. Failures should be reported to the user, and the control should stay usable so they can retry. Separately, the filter dialog should be disposed once it closes.

Right now the sync handler wraps its work in a try block whose catch (Exception) is empty. On success it calls UpdateLastSyncDisplay and sti_SourceDataChanged. On failure nothing happens. The user gets no feedback, and if btnSync was disabled earlier in the handler, which seems likely given the finally block, it may never come back. I still need to check what the finally block does with the button. My fix is to capture the exception, set btnSync.Enabled back to true, and show ex.Message in an error MessageBox titled "Synchronise". I'm choosing to surface the error rather than rethrow, because an unhandled exception in a WinForms event handler inside the workbook would be worse. I'm showing ex.Message rather than the full exception so the text stays readable.

In the filter handler, frmFilter is created and shown with ShowDialog but never disposed. A modal form is not disposed automatically when it closes, so I'm wrapping it in a using block. A test should force a sync failure and check that a message appears and the button ends up enabled.